The group commands, batch role assignment among them, use a bare `Helpers` name to resolve the target group and roles, and that name no longer lands on the grid helpers. The commands should call the grid-level resolution helpers unambiguously, so they build and behave as before.

Today BatchAddToRole calls `Helpers.ResolveTargetGroup` and `Helpers.ResolveRoles` with no qualifier. Which `Helpers` that resolves to depends on the usings and enclosing namespaces, and the sibling group commands have the same bare calls. Since the intended methods live in `Corrade.Grid.Helpers`, the unqualified name probably either fails to resolve or binds to the wrong type once other helper classes share the name. I qualify each call as `Grid.Helpers.ResolveTargetGroup` and `Grid.Helpers.ResolveRoles`, which matches how AddToRole already reaches `Grid.Services`. I am not adding a new using alias. One sibling file already defines `GridHelpers` and still fails to use it, so an explicit prefix is the clearer choice.

The same edit has to be made in every group command. AddToRole also needs `OpenMetaverse.UUID.Zero` in place of `Types.UUID.Zero`, and unused usings go away in a few files. Nothing changes in the logic. The role loop still drops zero and duplicate ids. A compile check across all the commands, plus an existing batch-role test to confirm the same groups and roles resolve, should be enough.